The menu-building code in this page names its local variables misleadingly. The open database connection is called "accounts", the recordset that reads the electronic-invoicing setting is called "consumption", and the flag deciding whether the Administracion entry appears in the "centro" menu has an unclear name. Anyone maintaining the permission and invoicing logic has to work out what each one really holds. I want these locals to have names that say what they are: a connection, the invoicing recordset, and the Administracion flag. The rendered menu script and the session values must stay exactly as they are now.

This method opens one ADO connection through late binding. It runs the permission query with a command bound to that connection. Then it opens a recordset on the same connection to read one character of the `CodigoProducto` value from `TConfiguracion`. It uses that character to set `FacturacionElectronica` and `MetodoFacturacionE` in the session. After that it computes a boolean for the Administracion entry, closes the connection, and writes the client-side menu script.

The logic is sound, but the names work against a reader. The connection is `cuentas`, even though it serves every query in the method and has nothing to do with accounts. The recordset is `rconsumo`, yet it only reads the electronic-invoicing flag. The boolean is `adio`, and its only job is to decide whether `aI("showmenu=administracion;text=Administracion;")` is written into the "centro" menu. The surrounding comments already describe these objects by purpose. The names should match them, so I am renaming `cuentas` to `conexion`, `rconsumo` to `rsFacElec` and `adio` to `administracion`.

I am keeping this a pure rename. The code might invite further tidying, such as moving to typed ADO objects, replacing the `while` loop over a Top 1 query with a single read, or collapsing the `administracion` assignment into one expression. I am leaving all of that alone. The comments around this block stress ordering constraints: the recordset must open before the connection closes, and no database access may follow the close. A behavior-neutral rename keeps those guarantees easy to check, whereas restructuring in the same step would mix intent with risk.

Every reference has to move together, or the method will not compile. For the connection, that means the `ConnectionString` LateSet, the `Open` call, the command's `ActiveConnection`, the connection argument passed to the recordset's `Open`, and the final `close`. For the recordset, it means its creation, `Open`, the `EOF` check, the `Campo` read of `FE`, `movenext` and `close`. For the flag, it means the declaration, the reset when `productos`, `transfiereEmpresa` and `depuracion` are all false, and the `if` that guards the menu write. The quoted member names passed to LateCall and LateGet are strings, not identifiers, so they stay untouched. The menu name "administracion" inside the written script is also a string and must not change.

Two things still need a look across the rest of the method. First, I have to confirm that no other line between the permission query and the recordset block refers to `cuentas`, `rconsumo` or `adio`. The permission loop probably uses its own recordset, but I will verify that. Second, C# rejects duplicate local names in one scope, so I have to confirm that `conexion`, `rsFacElec` and `administracion` are not already declared elsewhere in this method. If a clash exists, the compiler will report it, but I would rather catch it first.

A test should pin down that the output is byte-for-byte identical. With a configuration character of "1", the session should hold "1" and "BUZONFISCAL". With "2", it should hold "1" and an empty method. With any other character, it should hold "0" and an empty method. The rendered "centro" menu should include the Administracion entry when any of `productos`, `transfiereEmpresa` or `depuracion` is granted, and omit it when none are. Rendering the page for a user with no granted options should also still succeed. That confirms the connection is still opened and closed in the same order around both reads.